The pricing table type enum has grown several names for the same kind of table. One module uses the underscore form (_Debtor, _Warehouse), another uses a PricingTable_ prefix, and others use a Table suffix or lowercase. The enum is being tidied so that each shared table type has one name. The stock order side of the pricing code variables class still uses the old names, so it has to follow. Column building, occurrence suffixes and the loading of stock order values must behave exactly as before.

This part of clsNewPricingCodeVariables handles stock orders. It branches on enumPricingTableType in three places. The first is the column-list builder, where a big Select Case picks which code and text columns each table type gets. The second is the occurrence-suffix helper, which returns an empty string early for the "not specified" type. The third is the loop over _dicAllTableValues.Keys, which fills each key from the stock order: DebtorID, PrincipalID, the line's ServiceUOMID, WarehouseID, ChargeTypeID and so on. All of these refer to the shared types through their underscore names: _Debtor, _Principal, _ProductGroup, _ProductType, _UnitOfMeasure, _ChargeZone, _Warehouse, _ChargeType, _VehicleType and _NotSpecified.

The enum is being consolidated. Debtor, Principal, ProductGroup, Warehouse, ChargeZone, VehicleType, UnitOfMeasure, ProductType and ChargeType become the one name for each concept, and None replaces the not-specified member. Once the old underscore spellings are gone, this file stops compiling. So I am repointing every reference to those members at the new names. Members that are specific to stock orders keep their underscore names because they have no counterpart elsewhere: _Action, _Frequency, _BuySell, _MetroBBP, _Servicelocation, _Personnel and the rest.

I could keep the old names as aliases in the enum instead. I don't want that. With aliases, two names share a value, and in a VB Select Case the first matching arm wins. An alias listed in one arm and its canonical name listed in another would compile without complaint and then route silently to the wrong branch. One name per value keeps those Case lists honest. It also means the compiler will flag every stale use in the other partial files: the customer order and manifest files, where PricingTable_ and Table-suffixed names are being renamed the same way, and frmPricing_Listing, which used enumPricingTableType.customer.

The risk is in the numeric values. _dicAllTableValues is keyed by the enum, and table types come back from the database through the PRICING_TABLE_TYPE_ENUM parameter. If a merged member such as Debtor now has a different underlying number from the old _Debtor, stock order keys would quietly stop matching. I still need to check the enum definition. I want each renamed member to keep the value stock orders relied on, and None to have the old _NotSpecified value, since the suffix check compares directly against it. I also need to check that no Case list now names the same value twice. For example, if ChargeZone and some remaining underscore member turned out to be equal after the merge, that would be a problem.

The behaviour inside each arm stays the same. ProductGroup still keeps its previous value when there are no lines or the index is past the end, and ResetFeedbackCriteria still runs because Exit Select leaves only the Select. Warehouse still passes the parent warehouse ID. ChargeZone still swaps in the reciprocal zone when UsingReciprocalChargeZone is set. UnitOfMeasure stays in the "keep existing value" Case together with _Personnel, _SellMarkupBusinessType and _MetroBBPTotalCBM.

A test should load a stock order into a code whose tables include Debtor, Principal, Warehouse, ChargeZone and ChargeType. It should assert that each key receives the matching stock order field, and that a UnitOfMeasure key keeps its prior value. It should check that the column list for a Debtor or Principal table has the same shape as before, that a VehicleType table still falls into the first column group, and that the occurrence suffix for a None table is empty. Round-tripping a table type read from PRICING_TABLE_TYPE_ENUM into the dictionary would catch any shift in numeric values.